The "message" tips form carries two Load handlers. Only `message_Load_1` is wired to the Load event, and `message_Load`, which centers the form on its parent, never runs. The form should have one clearly named load handler, with no unused duplicate left behind to mislead maintainers.

Right now `InitializeComponent` subscribes `this.Load` to `message_Load_1`. The method named `message_Load` calls `CenterToParent()` inside a try/catch that shows any exception in a `MessageBox`, but nothing ever attaches it to an event. It is dead code, and the `_1` suffix on the live handler is unclear and makes the real one look like the stray copy. I want to delete the orphaned `message_Load` and rename `message_Load_1` to `message_Load`. The subscription in `InitializeComponent` has to point at the new name in the same step, or the form will not compile. The live handler's body stays as it is, so runtime behaviour should not change.

Before I delete the dead method, I should check whether the remaining handler already centers the form. If it does not, the form has never been centered, and deleting that code keeps it that way. That is fine for this cleanup, but it is worth knowing. I also need to search the rest of the project for any other reference to `message_Load_1`, such as a designer file or another subscription. A test should confirm that the form opens and that Load fires exactly once, running the handler that was previously `message_Load_1`.